Hole positions and other lengths in the hole properties panel cannot simply be typed in. With imperial units shown, someone should be able to type 1'-0" into Position X, press OK, and get a hole at 304.8 mm. In metric, a plain number should be read as millimetres. Today the property grid does not turn typed text into a length in the units on screen, and the edited values do not survive the trip back to the piece. Since this is the main way users correct holes by hand, it needs to work in both unit systems.

Length is a serializable struct that stores `_millimeters` and implements IUnit and IComparable. It has no type converter, so a PropertyGrid has no way to turn the text in a Length row into a Length or to show one in the user's units. It is also not IConvertible. That means anything on the edit path that goes through Convert, such as Convert.ChangeType or a DataTable with a double column, probably fails with an invalid cast when it gets a Length. I still need to check exactly where the hole edit control does this. Either gap on its own is enough to break typing a position.

For the grid, I'm adding a TypeConverter attribute to the struct itself, not to each property. That way every Length property in any grid gets the same behaviour without touching the classes that expose them. The converter reads and writes text using the edited instance when that instance is an IUnitsProvider. Without one, it reads the text as millimetres, or as feet and inches if it is written that way. I'm implementing IConvertible explicitly so that none of these methods show up on the public surface of Length. GetTypeCode returns Object, because a Length is not literally a double. ToType returns the value itself when asked for Length and otherwise converts the millimetre value. ToDouble returns millimetres directly and ToSingle casts them. The other numeric conversions go through Convert on the double, so rounding and overflow follow the usual double rules.

Some edge cases follow from this. ToChar and ToDateTime defer to Convert on a double, so they throw just as a double would, and I'm fine with that. The IConvertible string form is millimetres formatted with "0.###". That is meant for data plumbing and is not the unit-aware display string, so the grid should go through the converter and never through this path. ToBoolean follows double semantics, so a zero length is false.

The test should drive the real flow. It loads a sample piece, selects a hole, opens HoleProperties, and switches the container to imperial. Then it converts "1'-0\"" through the PositionX row's own converter and context, sets the value, raises the property-changed handler, and clicks OK. Finally it asserts that some hole's X lies within 0.01 of 304.8 mm. That checks both the unit-aware parsing and that the value makes it back onto the piece.